The firmware-upload test that clicks "upload" right after loading a file with a mismatched hardware revision, and then one with an older firmware, can act before the form shows the new file. The wrong question may then be checked. It should only click once the loaded file's revision is displayed.

Right now the test calls LoadFirmware with a file written by WriteIbf and then immediately posts btnUploadFirmware_Click. Loading the file probably finishes asynchronously; the firmware screen's own test already waits on txtFileFirmwareVersion before it proceeds. So the click can run while the form still holds the previous file's values. If that happens, the dialog dismissed by DismissMessageBox may not be the one the assertion expects ("This firmware may be incompatible" for the hardware mismatch, "The firmware on the device is newer" for 2.1.4). Worse, the uploads count could be taken against the wrong file.

I will make the test wait with Ui.WaitFor until Text("txtHardwareRevision") equals HardwareVersion + 1 as a string, and until Text("txtFirmwareRevision") reads "2.1.4", before posting the click. A fixed sleep would be both slower and still unreliable. Moving the wait into LoadFirmware would need it to know which field to check, so I keep each wait next to the case it guards. The test then pins down that each question belongs to the file just loaded.